The "Sun path (east to west)" climate stamp draws its arc arrow pointing the wrong way: the sun appears to travel west to east. It should run from east to west, as its name says, so facade sketches show the correct daily sun movement.

The stamp builds its arrow from ArcPts(c, 1.1*k, 190, -10, 16), so the point list starts at 190° and ends at -10°. If ArcPts uses the usual convention where 0° lies on +x (east on the plan) and 180° on -x (west), the arc starts just past west and ends just past east. The arrowhead probably sits at the last point, since the other stamps build arrows from an ordered point list. So the arrow points east, which contradicts the label "east to west". The fix is to swap the two angles to -10 and 190. The arc keeps the same radius, the same 16 points and the same 200° sweep, but is traced in reverse.

I prefer swapping the angles over changing the true, 0 or 2 arguments to Arrow. Their meaning is unclear from this call, and other stamps probably rely on them. Reversing the point order is the smallest change, and it only touches this stamp. I should still check in ArcPts that going from -10 to 190 sweeps through 90° (the upper half) and not the long way round, so the arc shape stays the same. A test should check that the first generated point lies near -10° on the east side and the last near 190° on the west side, so the arrowhead ends up at the west.